The private flag in ChoicesManager that records whether a character animation was started for the current choice is named `fostSelPers`, and the name says nothing about its purpose. Give it a name that states what it tracks, so the deferred initAnimation path is easier to follow, with no change in behaviour.

Right now `fostSelPers` is reset to false when a new choice is drawn. It becomes true only when the selected Library entry has a person: the matching entry in animatables gets its "Move" bool set, and the flag is raised. Later, when the message is dismissed, initAnimation is called directly only if the flag is false. Otherwise the character's animation event is expected to trigger it through PandaStart.deSelect. The logic is sound, but the name doesn't describe it, so a reader has to trace all three sites to work it out.

The fix is a pure rename to `characterShown`, since the flag answers exactly that question. It is private, so the only places to update should be the declaration, the reset, the set, and the check. I still want to confirm that nothing else refers to the old name, for example reflection or string-based lookups. No behaviour changes. Any test should confirm that initAnimation still runs only when no character was shown.